Three display kinds (the memory-value display, the description display and the pencil display) each keep their own copy of the same picture-plus-text logic. Each declares its own Graphics picture, positions it at PosX/PosY, places a single text line to the right of the picture and works out a bounding rectangle. The copies are nearly identical and can drift apart. I want one shared behaviour that all three use, so a fix to placement or drawing reaches every display. What each display draws and the bounds it reports must not change.

Today the memory-value display declares its own Graphics property of type VEProperties and a private GraphicsRect. Without a picture, GraphicsRect is an empty rectangle at PosX/PosY. With one, it is the picture's bounding rectangle moved to PosX/PosY. A private TextRect starts half a line height to the right of that rectangle, at its top, and is one line high. Its width is one height per character, with at least one character. The height here is TextFontSize times FontSizeToDesignUnits. CreateVisuals asks the picture for its visuals at PosX/PosY and then adds a black Arial text visual with the display's z-order and the SpecialVE role. BoundingRect is the union of the two rectangles. The description display repeats all of this with DescriptionText and a plain TextFontSize. The pencil display repeats only the picture part.

I will move Graphics and the rectangle and visual-building logic into the shared base class these displays derive from. The base gains a protected GraphicsRect, a TextRect, a union of the two, and a builder for the picture visuals plus one text line. The builder takes the text and the line height. The value display then passes its concatenated text with the converted height, the description display passes DescriptionText ?? "" with TextFontSize, and the pencil display returns GraphicsRect as its bounds. I considered a base class in between, used only by the two text displays. I did not do it because the pencil display also needs Graphics, and keeping one hierarchy is simpler.

The results must match exactly. The value display used the converted size for both the rectangle and the font, and the description display used TextFontSize for both, so a single height argument keeps both as they were. A null DescriptionText still becomes an empty string, and an empty text still gets a one-character width. With the move, the value display and the description display drop their now-unused using directives for System, System.Windows.Media and the visual-properties namespace, and the pencil display drops its Graphics property. The base class gains the Media and PropertiesOfVisuals usings. The base class uses XmlSerialization, so the move probably changes where Graphics appears in the serialized order. That still needs a look against existing saved files and any other subclasses that may already declare a Graphics member.

A test should build each display with and without a picture and check BoundingRect against the old formula. It should cover empty and null text, and it should check that CreateVisuals returns the picture's visuals followed by one text visual, carrying the display's z-order and the SpecialVE role.